Card decks and other image assets fail to load when the program runs on a system where the path separator is a forward slash. Paths built with backslashes are not found there, so the card sprite sheet never loads. Deck building should work the same on every platform.

In CreateCards, the folder comes from System.IO.Path.GetDirectoryName(defnFile). The sprite sheet is then loaded with Image.FromFile, using that folder, a hard-coded "\" and the src attribute. On Windows this works. On a platform where "\" is an ordinary filename character, GetDirectoryName does not split the definition path on it, and the joined string is not a real path. The deck stops building at the sprite sheet.

My fix is to normalise backslashes to "/" in two places: before calling GetDirectoryName, and on the whole joined string before Image.FromFile. Windows accepts "/" as well, so the change is harmless there. I could switch to Path.Combine, but the separator is also embedded in src values and in other callers' strings, so a final Replace covers more. Character, MainForm's table backgrounds and frmOptions get the same treatment. A src that contains backslashes also needs checking. A test should build a deck from a definition file and confirm the sprite sheet loads and the card arrays fill.